Pressing space opens the settings panel, but pressing space again does not close it. Users have to click the close button instead. Space should toggle the panel both ways, outside the Mediatheque and when no scene is loading, and closing it should still save prefs.

In Update, the space key only toggles ViewSettings when SceneName isn't "Mediatheque" and SceneLoading is not true. Opening the panel goes through OpenFloatingPanel, which sets SceneLoading. So once the panel is open, the guard itself blocks the next space press, and only the close button can close it. The fix is to let the loading check pass when the panel is already open: SceneLoading != true || ViewSettings. I don't want to stop the panel from setting SceneLoading. Other code probably relies on that flag to block input while the panel is up, and that still needs a look. Narrowing the exception to "panel open" keeps space blocked during a real scene load while the panel is closed. The Mediatheque exclusion stays as it is.

The comment should explain why the open panel is an exception. The settings test currently presses space and then clicks _close_. It should press only space and assert that both ViewSettings and SceneLoading end up false. That pins down that space-close also clears the loading flag the open set.